The account screen needs server-driven settings: whether switching accounts is locked, whether binding KingsGroup gives a reward, and where the account FAQ lives. Today the config manager does not load the "game_config" table, so none of these can be read or tuned without a client update.

ConfigManager holds one public DB object per config table, such as DB_StatEvents and DB_Alliance_Gift. Its loaders dictionary maps each table name to that object's BuildDB. A "game_config" table has no entry there, so its rows have nowhere to go. The account code needs to look entries up by string key: the switch lock, the KingsGroup bind reward and the FAQ address. I am adding a DB_GameConfig field and registering "game_config" against its BuildDB, following the same pattern as the other tables rather than reading the raw table from the account code. That way it goes through the same BuildDB path and shows up in the shared datas store.

The new loader keys entries by their "id" column. It skips rows whose internal key is not an int. It keeps the first entry when an id repeats. GetData returns null when a key is absent, so callers must treat a missing key as off or empty. Tests should build a game_config table through ConfigManager.inst.BuildDB. They should check that the reward flag reads "1" as on. They should also check that an absent key leaves the feature off.